The bill-tree export tests have two almost identical methods for a length item: one where the bill entry's unit is metres and one where it is kilometres. They differ only in the unit text in the sample drawing's bill record and in the expected CSV row. Keeping two copies means any change to the setup, the palette handling or the export dialog must be made twice, and the copies can drift apart. I want one test that covers both units and keeps the same expectations each one checks today.

Right now BillTreeExportMeasuresTheLengthOfALengthItem and BillTreeExportMeasuresTheLengthOfAKilometreItem each open the same sample. It has two LINE entities tagged with project code 010401001 and component name 砖墙, running from 0 to 6000 and from 0 to 3000 on x, plus an XRECORD in the CadQuantityTakeoffToolbox.BillOfQuantities dictionary. Each test runs GCLQDGL, finds the 工程量清单管理 palette, answers the 导出工程量清单 file prompt and the 导出完成 modal, clicks 导出Excel, and checks for one row in the CSV. The only differences are the Unit field in the XRECORD data, m or km, and the unit column in the expected row. The quantity 9, price 100 and total 900 are the same in both.

Since only one string varies, an xUnit Theory with InlineData("m") and InlineData("km") fits better than a shared helper that two Facts call. A helper would still leave two test methods whose names have to stay in step. A Theory keeps a single body, and adding another unit later is one more attribute. I keep the original method name, take a unit parameter, and build both the XRECORD data string and the expected row around it. The row becomes "2,010401001,砖墙,," plus the unit plus ",,9,100,900,". The kilometre method goes away completely.

The point is that both runs check exactly what they check now. I am not changing the expected quantity for either unit. Both still expect 9, and this refactor is not the place to judge whether that is right for a km item. If the kilometre quantity deserves a closer look, that is separate work on the export logic with its own test change. The concatenation needs care so the data string keeps its delimiters: "1000:Unit;1000:" then the unit, then ";1000:Price". A missing semicolon would hand the bill a corrupted record, and the test could still fail or pass for the wrong reason.

Nothing outside this test class needs to change. The sample format, Job, Ui and the palette are used the same way as before. Each InlineData case runs through the same Job.TempDir and out.csv path the Facts used. I assume the temp directory is per test, as it probably already was for the two separate Facts, but I should confirm the fixture does not share state between theory cases. Each case ends with palette.Hide(), as before. When the suite runs, it should list two cases under the one name, both passing, matching the two tests they replace.